The PvP UI tests carry their own copies of plumbing the shared game test harness already provides. They find a server character by scanning for a name, sign in through the platform login, create the character on first use, and read label text themselves. They also hard-code the character names "Rival017" and "Hero0017" in every test and in their assertions. That duplication can drift from how other suites reach the home screen, and it ties the tests to fixed names. The tests should rely on the harness for getting an account to the home screen and reading labels, and should take names from the characters themselves.

Today `Enter` does several things. It first hides and deletes the arena, rank, reward, shop, guild duel and trials windows that belong to an earlier character. If there is no server yet, or no character with the given name, it signs in with `SignIn`. `SignIn` goes to login, sets `AnySDKUser.s_strAccount` and clicks the platform login. `Enter` then types the name into `UICreateChar` and waits for the ad. Next it looks the character up with `ServerChar`, which walks `ServerGame.Server.m_mChar` under `m_lock` comparing `m_strName`. It runs `setup` under the lock, then signs in a second time, closes the ad and waits for `UIHome/PlayerInfo/Name`. `Text` finds a GameObject by path and returns its `UILabel` text, or null when the object is missing.

None of this is specific to PvP. The shared `ServerGame` harness already has `Home(strAccount)`, which takes an account to the home screen and returns its `ServerCharacter`, and `Label(path)` for reading a label. Keeping private copies means this file follows its own sign-in path, ad handling and naming convention, separate from the rest of the suite. The fixed names force every assertion about the rival or the player to repeat a literal. One example is the record row name, which has to match `r.m_strEnemyName = "Rival017"` in the setup delegate.

So `Enter` keeps only its window cleanup and takes just the account and `setup`. It calls `ServerGame.Home(strAccount)` to get the character, applies `setup` under `ServerGame.Server.m_lock`, and then calls `ServerGame.Home(strAccount)` again, returning that result. The second call stands in for the old second sign-in. The client has to be entered again after the server state changes, so it receives the new level, gold, cooldowns and duel records rather than what it loaded before `setup` ran. I assume `Home` gives back the same character object on the second call. `Arena` relies on this, because it checks `me.m_nGold` and `rival.m_nRank` against live server state afterwards. That assumption needs a look in `Home`, along with whether `Home` creates the character when the account has none, as the old code did by hand.

With the name parameter gone, the rival's name comes from `rival.m_strName` wherever "Rival017" appeared. That covers the duel record's enemy name, the challenger row lookup and the record slot name assertion. The rank list check uses `me.m_strName` in place of "Hero0017". The `Activities` test ignores the rival's return value, so only the call signature changes there.

Every `Text(...)` call becomes `ServerGame.Label(...)`. Several `Wait` conditions call `.EndsWith` on the result or compare it to "". I should confirm that `Label` returns null for a missing object, as `Text` did, or at least does not throw while the window is still coming up. Otherwise those waits could fail early where they used to keep polling. `Str`, `Row`, `Box`, `Shown` and `Wait` stay as they are.

The tests themselves are the check. Arena, Trials and Activities should still pass on a fresh server, where the characters do not exist yet. They should also pass when run one after another with the characters already present, which exercises the reuse path that `ServerChar` used to cover. The name assertions now confirm that the UI shows whatever name the harness gave each account, and the gold and rank assertions confirm that the second `Home` call hands the setup state to the client.